When the menu editor builds its tree, a node handled by the first branch can also be handled a second time as a menu if its type variable ends up equal to the menu type string. An element should be classified exactly once so the tree never shows stray or duplicate entries.

In both tree-building loops, a node's type goes into nType and is tested by two separate If blocks: first for the earlier element kind, which creates tvnel, sets image index 4 and calls AddChildNodes, and then, independently, for STR_MENU. The STR_MENU branch reassigns nType from the node's "id" attribute, and the first branch probably reassigns it the same way. If so, an element whose id happens to match STR_MENU's text falls through into the second test and gets added again as a menu. Even if it does not, the two checks are meant to be exclusive, and testing twice is fragile.

I am merging each pair into one If/ElseIf at both sites, so only one branch can run per node. This is cleaner than renaming the reassigned variable, and it keeps each branch's logic intact. A test should load XML where that first-kind element has an id equal to the STR_MENU value, and check that it yields exactly one tree node in both code paths.